The wood sound played when loading, picking up or splitting on the workstation and trunk blocks reuses the tool hold duration constant as its pitch argument. This means tuning how long a tool hold takes would silently change the sound's pitch as well. The two should be independent: the pitch should stay where it is today while the hold length can be adjusted on its own.

In this file, three PlaySoundAt calls for "sounds/block/wood" pass ToolHoldDuration as the pitch argument: one after marking the block entity dirty, one after giving or spawning the pickup stack, and one after spawning the log output and damaging the tool. In the workstation class, InteractDuration is documented as both the seconds of a hold and the pitch for load sounds. The _harvest interaction there hardcodes 0.75f instead of using the constant. So one name carries two unrelated meanings, and the place that actually sets the hold length ignores it. That is backwards.

I'll give each PlaySoundAt call a literal 0.75f pitch. This keeps today's audio the same, provided ToolHoldDuration is also 0.75f here, which I still need to check. In the workstation, _harvest should use InteractDuration, and its doc comment should describe only the hold length. Adding a separate pitch constant is also possible, but a literal matches what the workstation's wood-sound calls will pass as well. Other files that feed ToolHoldDuration into sounds probably need the same change, so I should search for them. A test should confirm two things: changing the hold constant changes the interaction duration, and the sound pitch stays at 0.75f.